Unsubscribing from the six XmlDocument node-change events (NodeInserting, NodeInserted, NodeRemoving, NodeRemoved, NodeChanging, NodeChanged) through the host-facing wrapper has no effect. A host that subscribes and later unsubscribes keeps receiving callbacks. If it subscribes again, each notification fires more than once. Remove_* for these events should actually detach the handler that the matching Add_* attached, so hosts can manage subscriptions reliably. The same defect exists in other wrapped events across the library, and they should all behave the same way.

Right now each Add_ method for the node events checks that Event is not null and then subscribes a new lambda to the matching event on _XmlDocument. The lambda just forwards sender and e to Event. Each Remove_ method does the same null check and then builds a fresh lambda with the same body and passes it to -=. A lambda that captures Event produces a new delegate instance, with its own closure, every time it is evaluated. Two such delegates are not equal even if their bodies match. So the -= never finds a match in the invocation list and does nothing. The handler from Add_ stays attached for as long as _XmlDocument lives.

The root cause is that the wrapper never keeps the delegate it subscribes. Removal needs the exact delegate object that was added. I could store it in a per-event field or dictionary inside this class. But that would have to be repeated in every wrapper, and the same pattern appears in configuration documents, DataGridViewColumn, ProcessThread, MarshalByValueComponent, DashStyle, EventLogEntry and others. So I'm putting the bookkeeping in one shared place, VallaRel.ClrEventCallbacks.Instance, with a KeepHandler and a TakeHandler method. Both are generic over the delegate type and keyed by event name, source object and host handler. KeepHandler records the wrapper it is given and returns it so it can be subscribed. TakeHandler looks up the recorded wrapper for the same key and returns it, so -= removes the delegate that is really attached.

This keeps each call site almost unchanged. The lambda is still written inline and is only wrapped in a call, so the edit is mechanical and the same across all files. Remove_ still passes a lambda to TakeHandler. I expect that lambda to be only a fallback for when nothing was recorded. Unsubscribing an unknown delegate from a .NET event is a harmless no-op, so that fallback does no damage. Whether TakeHandler really behaves that way still needs a look when I write it.

Edge cases need care. If the same host handler is added twice, the event must fire twice, as the ProcessThread comment describes. So the store has to hold a list or count per key rather than overwrite, and each Take should remove exactly one entry. The key must include the source object, so that two wrappers or documents sharing one host handler don't steal each other's entries. The event name string must match exactly between the Add_ and Remove_ pair, which is why I pass literal names like "NodeInserting". The null-handler check stays in place, so a null never reaches the store. I also need to be careful that holding the source object does not keep documents alive forever, so the store probably needs weak references or some cleanup.

The Add_/Remove_ overloads that take a DelphiObject and FunctionPointer are a separate path. They are not part of this fix and need a separate look to see whether they have the same problem. The stale comment in the EventLogEntry wrapper, which says removal never detaches a handler, also needs rewording once this lands.

A test should add a counting handler through Add_NodeInserted, insert a node and expect one call. It should then call Remove_NodeInserted with the same handler, insert again and expect no further calls. A second test should add the handler twice and expect two calls per insert. After one remove it should expect one call, and after a second remove none. A third test should share one handler between two documents, remove it from one, and check that the other still fires.